The hand-written render code in `AccountSwitch` is harder to read than it should be. `BuildRenderTree` takes an unusually named `__builder` parameter, and a local that holds a single "customer-id" claim is called `customerClaims`, as if it held several. The item details page has the same `__builder` naming. I want these names to follow normal C# conventions and to describe what they hold, so that people maintaining the render trees aren't distracted by them. Rendered output, sequence numbers and customer impersonation must all behave exactly as they do now.

In `AccountSwitch`, the code reads the "customer-id" claim with `FindFirst`, which returns at most one `Claim`. It parses the value with invariant culture and assigns the result through the `CustomerId` setter. The variable holding that claim is named `customerClaims`, and the plural suggests a collection. `BuildRenderTree` builds the dropdown through a parameter named `__builder`. That builder opens a div and an anchor showing `SelectedCustomer?.Name ?? "Klant"`, then adds a `ul` with one button per `ShopCustomer`, each wired to set `CustomerId`. The item details page also names its parameter `__builder`, while its nested fragments use readable names like `titleBuilder` and `formBuilder`.

Nothing is broken here. This is only a naming problem. A leading double underscore is unusual in C# and it's unclear why it was chosen. It also makes the top-level builder look different from the nested ones. I'll rename the parameter to `builder`, which probably matches the parameter name on the base `ComponentBase.BuildRenderTree` declaration. That would also quiet any analyzer that compares override parameter names to the base. The claim local becomes `customerClaim`.

I'm doing a plain rename rather than rewriting these components as Razor markup or pulling out helper methods. Either of those would change structure, and could change sequence numbers, which affect how Blazor diffs the tree. The item details page even carries a comment that its numbers resume at 193 because `BuildItemDetails` uses 11 through 192, so renumbering would be a real risk. A rename keeps every sequence number, element, attribute and callback exactly as it is.

Before renaming, I need to check that no local or lambda parameter called `builder` already exists inside either method, because that would shadow or fail to compile. The click lambda in `AccountSwitch` captures only `customer` and `this`, and the nested lambdas on the details page use `titleBuilder`, `formBuilder` and `context`, so they shouldn't clash. The framework calls `BuildRenderTree` positionally, so the parameter name has no effect at runtime. I'll also grep the rest of the client project for other `__builder` overrides, so the convention ends up consistent and one component doesn't keep the old form.

Tests should confirm that behaviour hasn't moved. Rendering `AccountSwitch` with a list of customers should produce the same dropdown markup, including the "Klant" fallback when no listed customer matches the selected id. Clicking an item should still set `CustomerId`. A user with a numeric "customer-id" claim should still end up impersonating that customer. The item details page should render the same title, spinner and form as before.